The `#if REPEAT` comments in the `_Search` model partial classes say each duplicated member is "built in" a `<Class>_Search.2.cs` file. Those comments should name the `<Class>_Search.Criteria.cs` file instead, so readers can find the real definition and are not sent looking for a file by the old name.

In BillBoardSizeAttachment_Search, and in many sibling classes such as Contract_Search, TaxAudit_Search and Todo_Search, blocks guarded by `#if REPEAT` hold copies of members. For BillBoardSizeAttachment_Search these are the EntryID_1/EntryID_2-style properties and Search(). Each block's comment says the real member is built in `<Class>_Search.2.cs`. Those members probably now live in a partial file named with a `.Criteria.cs` suffix, so the comment points at the wrong place. Since REPEAT is presumably not defined, the blocks never compile, and the comment is the only thing linking the copy to its source.

I'm changing only the comment text, in every affected file, and leaving the guarded code alone. Deleting the REPEAT blocks would also remove the stale pointer, but it would discard reference copies that someone may still rely on. I'll still check that a `.Criteria.cs` partial exists for each class before pointing at it. Compiled output doesn't change, so the check is that nothing still mentions `_Search.2.cs` and that the build behaves as before.